Several test methods in the monster test class carry prefixes like "J15_" and "J18_" in their names. These prefixes are unclear to anyone reading the test list and add noise to test output. The test names should read as plain descriptions of the behaviour they check, consistent with the other tests in the suite.

In MonsterTests, four [Fact] methods start with a short tag: three with J15_ (the savage patrol, the savage casting a projectile, the counter item) and one with J18_ (the hide area). What the tags mean is unclear. The rest of each name already describes the behaviour in full, so the tag adds nothing for a reader or in a test runner's output. The fix is to drop the prefix and keep the descriptive part exactly as it is. The test bodies do not change: the same Load("Level-1") calls, the same Scenes helpers, the same assertions.

I prefer a plain rename over moving the tags into a trait attribute or a comment. Nothing in this file seems to rely on grouping by tag. If a CI filter, a docs page or another test file names these methods or filters on the J15/J18 strings, it breaks quietly, so I still need to search the project for those strings. Other test files probably use the same prefixes and should get the same cleanup so the naming stays consistent. No new test is needed, because behaviour is unchanged. The suite only has to build and discover the renamed facts.